In `SetInputMedia`, the `mediaInfomation` parameter is first copied into a local alias `mi`, and all the task fields are then read through that alias. The alias adds nothing and makes the method harder to scan, because two names refer to the same object. I want the method to read straight from the parameter, with the behaviour of `ConvertTask` left exactly as it is.

Right now `SetInputMedia` assigns `mediaInfomation` to `task.MediaInfomation`. It then makes a local `mi` that points to the same instance. From `mi` it copies the video and audio counts, duration, width and height, video bitrate, frame rate, audio codec name, audio bitrate, sample rate, channel count, file name and the vfr flag into `VideoCount`, `AudioCount`, `duration` and the `in_*` fields on the task. It also builds `in_channel_layout` from `in_nb_channels`. The local is only an alias and is never reassigned, so it is pure noise. The fix is to delete it and read every field off `mediaInfomation` directly.

I could rename the parameter to something shorter instead. That would only move the alias into the signature, though, and callers that use named arguments would probably break. So I keep the parameter name, misspelling included, and leave it alone. Whether `MediaInfomation` is a class or a struct makes no difference here: the alias was copied once before any reads, so reading from the parameter gives the same values either way. Nothing else has to change. An existing or new test that fills a `MediaInfomation`, calls `SetInputMedia`, and checks each `in_*` field, plus `in_channel_layout` as "N Channel(s)", should still pass unchanged.